Reading and writing registry values with an explicit 32-bit or 64-bit view goes through a hand-built handle for the root hive, marked as owned, which is then wrapped as a key. The opened subkey is also wrapped a second time from its own handle. This is fragile: a predefined root may get closed when the wrapper is cleaned up, and two key objects end up sharing one handle. Both helpers should open the hive and subkey the normal, supported way while keeping the same view behaviour.

Right now GetValueWithRegView and SetValueWithRegView each build a SafeRegistryHandle from GetHiveHandle(hive) with ownsHandle set to true. They turn it into a RegistryKey with RegistryKey.FromHandle(hiveHandle, view), then open (or, for the setter, create) the subkey. After that they call FromHandle again on tempKey.Handle to get valueKey. That second wrapper is a separate RegistryKey over the same SafeRegistryHandle, so whichever one is finalized or disposed first invalidates the other. The owned hive handle is a predefined root, and the process should not close it. RegistryKey.OpenBaseKey(hive, view) does exactly what the hand-made wrapper tries to do: it gives the root for the requested view, and OpenSubKey and CreateSubKey on it keep that view. So I switch both helpers to it. The subkey is already opened with the right view, so valueKey can just be tempKey; rewrapping adds nothing. The null check on valueKey becomes redundant but does no harm.

After this, GetHiveHandle and the SafeRegistryHandle import may have no callers left in this file. I still need to check the rest of the project before removing them. Behaviour has to stay the same otherwise: a missing key still skips the read, and CreateSubKey still creates the missing path before a write. A test should write a value under a redirected path such as HKLM\SOFTWARE with Registry32 and with Registry64, read each back through the same view, and confirm the two views reach different keys. It should also call the helpers many times with a forced garbage collection in between, to show that no shared or root handle gets closed under a later call.